The annotation list window talks to the shared update dispatcher through events and raise methods whose names are two-letter codes such as SERaised, RaiseGS, RaiseCS, RaiseJE or RaiseIE. Reading the window's keyboard shortcuts, selection handling or focus handling means looking up what each code does. Several comments also refer to handles like "UD.NV.ajp" that match nothing in the code. I want the calls this window makes, and its comments, to say plainly what each one does: fetch the current playlist, step, seek, refresh and so on. Behaviour must stay exactly the same.

The form hooks LoadAnnotations onto SERaised when it is set up and unhooks it in OnFormClosed. LoadAnnotations asks RaiseGS for the current PlaylistHolder and does nothing when that returns null. The same null check guards the play and stop button state and ProcessCmdKey. In ProcessCmdKey, on WM_KEYDOWN or WM_SYSKEYDOWN (256 or 260), the keys map to raise calls. Return calls RaiseCS. Space calls RaiseJE. M calls RaiseIE with the selection bounds, but only when SelectionEnd is greater than SelectionStart. Back, Home, End, PageUp and PageDown call RaiseAE, RaiseGE, RaiseLE, RaiseRE and RaiseTE. R calls RaiseKD with the inverted repeat state. The selection handler, the edit path, activation and deactivation, and the play and stop buttons call RaiseDS, RaiseNE, RaiseHE, RaiseVE, RaiseXD, RaiseBE and RaiseJS.

None of these names tells a reader what happens. From the call sites I can infer the meanings. RaiseGS returns the current recording. SE fires when the annotation set changes, because the annotation manager raises it after adding or removing an item. The other codes follow from their key bindings and callers: step forward, toggle playing, add annotation, go to start or end, previous or next marker, position changed, waveform refresh, seek, view refresh, focus changed, set playing and play.

I considered leaving the dispatcher alone and adding explanatory comments in this form, or adding well-named wrappers that forward to the coded methods. Both keep two names for one thing, and the comments would drift the way the existing "UD.NV" references already have. Renaming the events, their delegate types and their raise methods on the dispatcher itself gives one name everywhere. The compiler then reports every reference I miss. So in this file I only change names, and I keep the order of calls intact. The comment in the selection handler depends on that order: Position and AnchorPosition are set before the position-changed and waveform-refresh calls, so those calls read the new values.

Some codes are not yet clear enough for me to name with confidence, such as QE, HS, TS and YE. I leave those as they are rather than guess. The comment that refers to RaiseQE keeps that name and now points at the seek call by its new name. The deactivate comment should name the focus event instead of "UD.NV.ZV". The comment in ProcessCmdKey needs rewrapping because the longer method name no longer fits on one line.

Other code has to move with this. The dispatcher's event declarations change. The annotation manager changes its attach and detach lists and its calls to fetch the playlist and raise the changed, refresh and dirty notifications. The timeline selection code changes its position, waveform and view refresh calls. Any other subscriber or caller, including anything that might refer to these members by string, still needs a look. The subscribe and unsubscribe in this form must use the same renamed event. A mismatch would either fail to compile or leave a dangling handler after the window closes.

A test should check that behaviour is unchanged. Each shortcut key should still reach the same handler only while a current playlist exists. M should add an annotation only when the selection end is strictly after its start. Selecting a list item should update position and selection before the refresh and seek notifications. Closing the form should detach LoadAnnotations, so later annotation changes no longer reach it.